On the table scene that the tests build, the computer does not reliably finish a game on its own. Its aiming targets sit at the pocket mouths, outside the pocket triggers, so a ball that reaches a target has not necessarily dropped. Separately, the cue's turn time is not in place when the first turn begins. What is wanted: the computer aims at targets where reaching one means the ball is in the pocket, and the cue timing is ready from the very first turn. Then a full AI-only game plays through to the end screen.

The scene builder adds six pockets. Each is a trigger circle of radius 0.3 at the side pockets and 0.35 at the corners. Beside each pocket it places a "PocketAI" mark on layer 2 for the AI to aim at. Today the mark sits at a separate "mouth" point: (0, ±2.95) for the side pockets and (±5.8, ±2.8) for the corners. Its radius is a fixed 0.15. Those points lie inward of the pocket centres, so the AI can aim at and reach a mark while the ball never enters the pocket trigger. Its shots then fall short of a pot, and a computer-only game can stall instead of ending. I will put each mark at the pocket centre `p` itself. I will size it from the hole, at `hole.radius - 0.05`, so it stays just inside the trigger and touching it means the ball is in the pocket. I considered nudging the mouth coordinates instead. That would still leave the two shapes unrelated, whereas deriving the mark from the hole keeps them consistent for both pocket sizes. The marks stay on layer 2 and remain triggers, and the comment should describe the new placement.

The second problem is ordering. `CueManager` is created near the end, after `Main` and the cue are built. The cue's turn time is probably set when the first turn starts, so the manager must already exist by then. I will create it before the "Game" object. Its fields (`cue`, `cue_kick`, `cue1`/`cue2`) are still filled in later, once the cue exists.

Tests should pin down both fixes. One should show that with a fixed seed an AI game reaches `endGame`, with the end screen shown and stats recorded. Another should show that an aimed shot at a rigged ball drops it into the tray, and that no engine errors occur.